The on-access scan manager, like the other AV and VPN client state objects, should start following the service's callbacks as soon as it is created, so its scan state and pause/resume schedule stay current. Today it cannot be disposed, so its callback subscriptions and resume timer are never torn down. Owners need a way to stop the updates and release these resources when the manager goes away.

The manager keeps `_services`, the scan setting state and the next/scheduled resume times, and exposes `ResumeTime`, which is computed against the local clock on each read. It already has handlers for state and schedule changes (`HandleStateChanged`, `HandleScheduleChanged`), a `_scheduleUpdateTimer` and a `_disposables` bag, but the class does not implement `IDisposable`. I want it built from an `IServiceManagement` plus an `ICallbackObservable`. Both get null-checked with `Check.NotNull`. The timer starts disabled (infinite due time and period), so it cannot tick before a schedule is known. Then it subscribes to `OnAccessScanStateCallback` and `OnAccessScanPausedInfoCallback` and puts both subscriptions in `_disposables`. The subscriptions come last, after every field is set, because a callback could arrive on another thread right away.

I'm adding `IDisposable`. Dispose has to empty the bag and also dispose the timer, so it stops firing once the manager is gone. The other providers (antivirus status, activity, VPN traffic, sessions, locations, connection health) follow the same pattern. DI registration probably needs a check so the container disposes them. Tests should confirm three things: a null argument throws, a published state or paused-info callback updates the manager, and callbacks after Dispose change nothing.